When the GamePage is built, the animation helper and screenshot controller are added only if none already exists anywhere. What the page ends up with then depends on leftovers from earlier scenes or tests. Each built page should always get exactly one of each as its own children.

Right now addLinks calls Object.FindObjectOfType for BBAnimationHelper and BBScreenShotController and only makes the "AnimationHelper" and "ScreenShotController" objects under the page when that search finds nothing. If a stray instance survives from an earlier build, the page gets none of its own. If the stray is later destroyed, the page is left without the controller. The guard hides that order dependency instead of exposing it. The singletons around it are moving to "there must be exactly one in the scene" with no silent fallback, so the builder should own these objects outright. I'll make both unconditionally under page, which keeps the rest of addLinks as it is.

The risk is duplicates if some other builder or test also adds one of these components. I still need to check callers for that rather than keep the guard. While here, I'll make popupPosition private, since it probably has no users outside the Scenes partial class; that also needs a search. A test should build GamePage and assert exactly one BBAnimationHelper and one BBScreenShotController exist, both parented under the page.